The copy path for placeables still uses Unity Collections' NativeMultiHashMap, which newer versions of the package have renamed. Copying selections needs to keep compiling and behaving the same under the updated Collections API, with no change in behaviour.

Right now the copy pipeline passes a NativeMultiHashMap<NGuid, PlaceableDataExtractedForCopy> through every layer. CopyImpl allocates it with capacity 100 on the TempJob allocator. The CopyIntersecting and CopyInTime overloads forward it. CopyIntersectingJob and CopyInTimeJob write into it, and CollateCopyJob reads it as [ReadOnly] to fill the byte buffer. The updated Collections package renames the multi hash map type to NativeParallelMultiHashMap and probably keeps the same API surface. So the cleanest fix is a pure type rename rather than a wrapper or alias.

The rename has to land everywhere at once, because the map is threaded by value through method signatures and job fields. A mismatch anywhere breaks the build. In this file that means the copied parameter of both CopyIntersecting and CopyInTime. Other spots likely need a look too, such as other NativeMultiHashMap uses and NativeHashMap, which was probably renamed in the same package update. A test should check that copying a selection, both intersecting and at a point in history, produces the same serialized buffer as before.